When the push notification service closes its end of the link, the socket engine keeps holding the dead socket. The next Send goes to a closed connection instead of reconnecting. The engine should notice the close, drop that socket, and have the following Send fail and reconnect to the service.

Today ReceiveCallback handles a zero-length read by dispatching any leftover text longer than one character and then stopping. The shared client field is never cleared on that path, so Send keeps using a socket the service has already closed. I want the close path to call Disconnect so the next Send sees no client and reconnects. The catch is that the callback can fire late, after Connect has already put a fresh socket in client, and a stale callback must not drop that new socket. So I record the connection's StateObject as receiveState when a read starts and clear it in Disconnect. The callback only disconnects if its state is still the current one. Both the check and the swap in Connect run under SENDLOCK, so they cannot interleave. Comparing sockets would also work, but the state object is already what the callback carries.

The test connects, closes the service side, and polls for up to 5000 ms until SocketEngine.client is null. It then asserts that Send returns false, that connectCountToService stays at 1, and that a reconnect is reported on the connected queue.